Several test classes each serialize save data to XML in their own way, and RoomsTests writes the serializer calls out inline when saving a castle. I want one shared way to turn game data into the stored XML form, so the tests stay consistent and less repetitive.

In RoomsTests, the test that adds a nest room builds a MemoryStream, runs an XmlSerializer over SaveGameStateManager.ConstructionData, and decodes the bytes as UTF-8 before passing the string to DoSaveCastle. DefenceTests and CastleTests each have their own private static Xml<T> helper that does the same three steps. I am moving that helper into the GameWorld base class as a protected static method, since every one of these test classes derives from GameWorld. That lets RoomsTests call Xml(castle) in place of the inline code, and it lets the two private copies go.

The alternative is to copy the private helper into RoomsTests as well, but that would make three identical copies. Behaviour should not change: the generic helper serializes with typeof(T), and here T is inferred as ConstructionData, which matches the type the inline code used. The encoding is the same. The existing tests that save castles and then log in should keep passing unchanged.